The queries that list a shop's delivery areas return the wrong rows. The allowed-area limit picks the first N shop-to-area links across all shops instead of the requested shop's links. A shop can then get another shop's areas, or fewer of its own than it should. Each shop should get up to its allowed number of its own areas. Where the first listing runs with no shop selected, it should keep covering every shop.

Both area queries are built the same way. The innermost subquery selects the top N ids from tbl_shop2Area, joined to tbl_area. N is objParamtersInfo.AllowAreaCount in the first method and allowAreaCount in the second. A middle select then takes the top N rows whose id is in that set. That subquery has no WHERE clause, so the TOP picks N links from the whole table with no regard to RestID. Any shop filter applied later in the outer query only narrows rows that were already cut. For a given shop the result can be partly or wholly empty, or include links belonging to other shops. The limit has to run after the shop filter, not before.

I can't just add a RestID condition to the middle select. Its TOP and IN set would still be built from the unfiltered subquery, so the filter has to go on tsa.RestID inside the innermost subquery. In the first method, ShopId can be zero or less. That probably means "no specific shop", so I add the condition only when ShopId is greater than zero and keep the current unfiltered behaviour otherwise. The second method always receives a shopId, so it filters every time. Both values are spliced into the SQL text like the existing counts, so they should stay integers. A test should set up two shops whose links interleave in tbl_shop2Area, with a limit below the total. It should check that each call returns only the requested shop's areas, up to the limit, and that the first method with no shop still returns rows.